Deleting a process order by its key, through a fresh object that was never loaded, should clean up exactly like deleting a loaded order: its detail lines go away and stock returns. An update should also write only the fields changed since the record was loaded, so two copies of one order don't overwrite each other's edits. Both behaviours need tests that fail if they break.

The existing delete test only covers an order that is loaded in memory. It deletes it and checks three things: tea stock is back at 1000, no PROCESSORDERDETAIL rows remain for the order, and the order no longer exists. Whether the key overload of PROCESSORDER.Delete finds the lines and stock movements on its own, or quietly depends on loaded state, still needs a look. So I extend the same test. I re-insert the order, reuse the line with COMMODITY_ID 501 (water), delete through a new PROCESSORDER built on the same transaction, and assert the same three outcomes for water. The re-inserted order probably gets a new PROCESSORDER_ID, which is why I set line.PROCESSORDER_ID again before inserting the line. The check-commodity tests get the matching by-key delete of a single CHECKCOMMODITYDETAIL.

For Update, the risk is a full-row write. Say one object selects the order and another then changes PROCESSORDER_DESC. If the first object's later update writes every column, it puts back the stale "first". The new test loads `other` before `order` changes the description to "second". It then has `other` change only PROCESSORDER_STATE to 2. A reload must show both "second" and 2. Everything runs inside a rolled-back transaction, so no data is left behind.